Every streamed assembler shares one animation state, and that state is stored on the assembler definition. As a result, assemblers visible at the same time interfere with each other's arm and animation playback. Each assembler should animate from its own state, independently of the others.

Right now the streamed update passes streamedData.definition.customUpdateSavedData by ref into UpdateAnims. That field is a single non-serialized AssemblerVisStateData on the definition. Whatever one assembler's update writes is therefore what the next one reads, and the comment says so outright. The per-instance object already on the streamed data, streamedData.state, is the natural home for this. I unbox it in place with Unsafe.Unbox<AssemblerVisStateData> so UpdateAnims mutates the boxed value directly and not a copy. A plain cast would lose every write.

The blast smelter has the same pattern, so it moves over together, and the definition field goes away so nothing keeps using it by accident. The unbox relies on state being an AssemblerVisStateData boxed when the machine streams in. That assignment still needs a look: if state is null or a different type, it throws. A test should stream in two assemblers in different phases and check that their animations diverge.